In the multi-role selection view, the Button_Click handler keeps the button that was clicked in a local variable called `temp`. That name says nothing about what the variable holds, and it is used in several places: when the skin-specific highlight style is applied and when the selected RoleModel is read. Please give it a name that describes its purpose, so the handler reads clearly to whoever maintains it next. Behaviour must not change.

Button_Click takes the sender as a Button and stores it in `temp`. It collects every Button under itemControl and resets them to the default style. Then it gives the sender a highlight style based on skinStyle, using CircularButtonPro_SubRed, SubGray or SubBlue, with SubGray as the fallback. After that it sets VM.IsLoginEnabled and reads the sender's DataContext as a RoleModel so the chosen role can be recorded. The name `temp` hides the fact that this one object is the clicked button, and that matters here because the same method also loops over `item` across the whole list.

I'll rename it to `clickedButton`, which says exactly what it is and sets it apart from the loop variable. I'm keeping it a pure rename. It is tempting to also tidy the repeated style lookups, or to guard against the `as` cast returning null, but either would change behaviour or widen the scope. The null case behaves as before, since the variable is still dereferenced unguarded. The variable is local to the method, so no other file or XAML binding depends on its name. The only thing to check is that every use inside the method is renamed, which the compiler enforces.

No new test is needed for a rename. Existing behaviour is the check: clicking a role button should still highlight it in the current skin's style, enable the login button, and record the matching RoleModel.